The tutorial scene needs the same one-button info window that the game scene's canvas uses for its messages. Right now that window is built only inline, inside the code that wires up the game's canvas controller. The tutorial can't get the window without copying that construction, and copies would drift apart.

Today GameMessages builds the "InfoModalWindow" UI object, hidden, under the canvas. It gives it click sounds, an InfoModalWindow with title and description texts, and an okButtonPressed button. Then, in the same method, it attaches a MenuGeneralCanvasController that holds both the yes/no window and this info window. The tutorial canvas wants the info window but not that controller, so the building part has to stand on its own. I'll split the construction into a helper that takes the canvas transform and returns the InfoModalWindow. GameMessages then calls the helper and keeps adding the controller exactly as before. This follows how the yes/no window and the main camera are being pulled out for the tutorial too.

Taking a Transform instead of the GameObject fits the tutorial canvas code, which passes canvas.transform around. The game scene's result should be unchanged: same object names, same hidden state, same button hookup, and the controller still references both windows. A test should pin down that the game canvas still wires infoModalWindow, and that the tutorial canvas gets a working, initially hidden info window.